The endpoint that disables a user's cloud account no longer works with the current helpers and data model. It looks up the directory type through an old extension and enum member, and it finds the Azure tenant from the directory type's name rather than from the data center. So every data center of one type would go to the same tenant. It also reads a client code field that the cloud user record does not carry. Disabling should again reach the right data center's directory. It should use the user's company as the client for the manager service, the C3 queue and the audit row.

Right now the action turns DataCenterCode into a DirectoryType with the GetDirectoryTypeFromDataCenterCode extension. If the type is LocalActiveDirectory, it takes the on-premises path through UsersHelper.GetRemoteTechnicianRecord, and every branch there returns. Any other type falls through to the cloud steps. It builds an AzureAuthenticate and then an AzureRM, both from Utilities.GetDirectoryTypeDomainName(DataCenter.ToString). It reads jUser.ClientCode to pick the QuadaRixWS manager and auth token, to look up the client for the C3 queue, and to fill the audit row.

Two things break this. The first is that directory-type resolution now lives on the DataCenter helper as GetDirectoryType(DataCenterCode), and the on-premises enum member is called ActiveDirectory. The old extension and member name need to go. The second is that the domain passed to AzureAuthenticate and AzureRM comes from the enum's string form. The new AzureRM constructor says it binds to "the tenant of the data center with this domain". Keying on the directory type name can't tell two cloud data centers apart, so the domain has to come from DataCenterCode itself.

I could keep the enum and extend GetDirectoryTypeDomainName to map type names to domains. But that keeps the one-tenant-per-type assumption that is the actual fault. Passing the code straight through is the smaller and more correct move, and the code is already validated earlier in the action. It also keeps AzureAuth and AzureGraph bound to the same domain, which matters because AzureRM reuses the token from the AzureAuth it is handed.

On the client side, the cloud user record the action works with probably comes from Graph, and Graph users have a company name but no client code. So jUser.CompanyName becomes the client code everywhere ClientCode was used: CWManager, GetAuthToken, DatabaseHelper.GetClient, DisableC3CloudUserAccountQueue and InsertAPIRequestAudit. There are some edge cases. A user with no company name goes to GetClient, which probably returns Nothing, so the C3 step is skipped rather than throwing. The name lookup through GetADUserFirstNameInitialLastName already sits in an empty catch, so a bad token or unknown client there doesn't stop the disable. CWManager is called outside that try, though, so whether it copes with an empty or unknown company name still needs a look. ClientRecord documents that this database keeps no C3 clients and both flags stay False, so with it the queue branch won't fire. I'm keeping the guard anyway so behaviour follows the client flags.

Other callers of GetDirectoryTypeFromDataCenterCode, the LocalActiveDirectory member, and any place that feeds an enum name into GetDirectoryTypeDomainName probably need the same treatment. I'll search for them. The comment inside the Active Directory block still names LocalActiveDirectory and should be brought in line with the new member name. The comment above CWManager still says "client code from the cloud user record", which remains true in meaning now that CompanyName carries it.

A test should check four things. First, a data center whose code resolves to ActiveDirectory takes the technician/Lync path and never builds AzureAuthenticate. Second, a cloud data center code is the exact string handed to GetDirectoryTypeDomainName for both AzureAuthenticate and AzureRM. Third, the audit row is written with jUser.CompanyName for both a successful and a failed DisableUserCloud, before the response is chosen. Fourth, the C3 queue is called with the company name only when the client exists, is a C3 client and is not C3-disabled.